The MySQL connection wrapper, like the Firebird and SQL Server ones and the parameter collection, is full of redundant casts, such as upcasting a provider connection back to DbConnection. They add noise and analyzer warnings. Remove them without changing runtime behaviour, including the InvalidCastException for non-MySQL connections.

In two places, the constructor that takes an existing connection and the init path that builds a fresh MySqlConnection from ConnectionString, the code assigns dbCommand.Connection as (DbConnection)(MySqlConnection)this.dbConnection. The inner cast does the real work: it is the type check that makes any non-MySqlConnection throw InvalidCastException. The outer cast to DbConnection does nothing, because MySqlConnection already converts implicitly to its base type. I keep the MySqlConnection cast and drop only the outer one. The comment above the first assignment explains why this throws, and that explanation still holds because the check is still there.

The Firebird wrapper has the same pattern, so it gets the same treatment. So do the SQL Server wrapper and the parameter collection, where there are similar no-op casts to DbConnection, DbCommand, DbParameter and string. In the parameter indexer setter, I need to confirm that dropping (object) still resolves to the same private SetParameter overload, the one that replaces only the value at the index. If it does not, I keep that cast.

This is a pure cleanup, so nothing observable should change. The one behaviour worth pinning down in a test is that passing a DbConnection that is not a MySqlConnection to the MySQL wrapper's constructor still throws InvalidCastException.